In the trigger-removal path of the core controller, the result of removing a dataset key is held in a variable whose name, aMaybeXZero, says nothing about what it holds. Give it a name that says whether the key was present, so the code reads clearly. Behaviour must not change.

Right now, removing a Vuforia trigger builds the XML key with GetFileName and calls vuforiaDataSets.Remove on it. The boolean result goes into aMaybeXZero, and that same value is what the method returns. The comments already say what the value means: whether the list held the key. Stored files are still removed and vuforiaDataSetUpdated is still set either way. Because a List.Remove drops only one occurrence, a trigger registered twice leaves an entry behind. The name makes none of this visible, and readers have to work out what it holds. I'm renaming it to removed, which matches the comment and reads naturally at the return.

This is a rename only. The key replacement from XML_EXTENSION_TEXT to DAT_EXTENSION_TEXT, the storageController.RemoveValue calls, the flag and the return value all stay as they are. I'm not changing the duplicate-registration behaviour here. A test should confirm that the return is true when the key is present and false when it is absent, so the rename is checked against unchanged behaviour. The LRU cache eviction code gets the same kind of naming cleanup, with temp becoming oldestKey.